In the AlarmCondition copy routine, the local holding the duplicated ConditionDevice is named `temp`, which says nothing about what it holds. Readers have to parse the long ternary to learn it is the copied device. A descriptive name should make the copy logic self-explanatory, with no change in behaviour.

The copy method builds a new AlarmCondition and duplicates ConditionDevice into a local called `temp`. If ConditionDevice is null the local stays null. If ConditionDevice.ID is not blank, the copy comes from the live Device. Otherwise a virtual device is rebuilt from ConditionDevice.Device.ModelInformation.Model and ConditionDevice.Serial. The local is then assigned to condition.ConditionDevice. The name `temp` hides all of that, and the nearby comment about setting the index "after the device" refers to the copied device, so the code should use that same idea.

I am renaming the local to `deviceCopy` and updating its single use in the assignment. The ternary itself, the null handling and the order of assignments stay exactly as they are, including the index being set after the device so its range check runs against the copied device's channels. Since this is a pure local rename, no other code is affected. Existing copy tests should pass unchanged, and no new test is needed.